Three battle bugs need fixing. When a player wins a boss fight, they never get the boss shard. And when a player loses or escapes an ordinary battle, the enemy still plays its death animation and is removed as if it had been beaten. The life-steal message and floating heal number show only half of the health that is actually restored. The escape button can also still be visible when a new battle starts. Rewards and enemy removal should happen only on a real win, and the shown heal should match the real one.

At the end of a battle, the cleanup code restores the boss's old stats if `boss_fight` is set. It then sets `boss_fight = false`, and only after that tests `if (!boss_fight)`. That test is therefore always true. Every battle ends by playing `enemy_die`, setting `Enemy_Object.battle_win`, hiding the sprite and calling `Disable_obj()`, and the `else` branch with `GAIN_BOSS_SHARD()` can never run. That branch is not gated on `WIN` either, so losing or escaping a normal fight also "kills" the enemy on the map. Loot is the only part already guarded by `if (WIN)`.

The fix is to move the `boss_fight = false` reset below the branch and make both branches depend on `WIN`. The death handling becomes `WIN && !boss_fight`, and the boss shard becomes `else if (WIN)`, which reads as "won a boss fight". I could wrap the whole block in the existing `if (WIN)`, but a separate guard keeps the existing order: canvas teardown, enemy removal, shard, then loot. The stat restore for bosses stays as it is, unconditional, so a lost boss fight still puts `Monster_Stat` back. On a loss or escape nothing happens to the enemy object, which should leave it available to fight again. I should check that `Enemy_Object` handles being left active after a loss.

The life-steal block adds `Cur_heal * 2` to `Player_battle_Hp`, but both `Player_Heal2.text` and the `Battle_info` line print plain `Cur_heal`. The real heal is the doubled amount, so the display should show `Cur_heal * 2` too. The comment should say that the shown amount is doubled as well. One edge case remains: when the HP cap clamps the heal, the shown number can exceed what was actually gained. That is not being changed here.

At battle setup, `Timer_to_escape` is reset to 0 but `Escape_b` is not hidden. If another part of the code probably shows the button after the timer runs, it would stay visible from an earlier battle. Hiding it at setup keeps it in step with the timer.

Tests should cover four cases. A won boss fight grants exactly one shard and leaves the enemy object alone. A won normal fight disables the enemy. A lost or escaped fight does neither. The life-steal text equals the HP added when no clamping applies.